In UIProportionController, the two resolution helpers take a UIRoot parameter but ignore it and fetch the component from the GameObject again. Callers expect the root they pass in to be the one adjusted, and the redundant lookup is confusing clutter. Please clean this up without changing the scaling results.

Both helpers receive a UIRoot named rt and never use it. The first applies only when Screen.width / Screen.height is below 1.5f, and it computes the height from the window size. SetResolutionByWidthOnly uses Screen.currentResolution, which is the display rather than the window. Each helper calls gameObject.GetComponent<UIRoot>() into a local rtInner before computing the height and writes manualHeight on that. When the caller passes this object's own UIRoot, the result is the same. If it passes a different root, that root is silently left alone. I'll write manualHeight on rt directly and drop the lookup, so the signature means what it says and the extra GetComponent call goes away.

The arithmetic stays exactly as it is: the height is scaled by baseWidth and cast to int. The callers still need a look, because a caller that passes null, or relies on the local lookup, would now break. This probably matches the other unused-local cleanups in the same pass. A test should check that manualHeight is set on the passed root, that the value is the same as before, and that nothing changes at aspect 1.5 or above.